Calling LoginAllAsync a second time clears the session dictionary but leaves the earlier sessions still wired to the dispatcher, so stale sessions can keep raising requests, responses, market-init, kick-user and routing events. Re-login should fully disconnect old sessions from the dispatcher's event handling.

Right now LoginAllAsync starts by calling SessionDictionary.Clear(). The comment above it admits the problem: the old sessions drop out of the dictionary, but their events are still subscribed to this dispatcher's handlers. After a relogin, for example a second call with a label other than "startup", an orphaned session can still fire Requested, Responsed, MarketInitialed, KickUsers or SubscriptionRoutingChanged. The dispatcher then acts on events from a session it no longer tracks. It also stays reachable from those session objects through their delegates.

The fix is to walk SessionDictionary.Values before clearing and unsubscribe each of the five handlers from each old session. Unsubscribing a handler that was never attached does nothing, so an empty dictionary or a partly wired session is harmless. The five events need checking against wherever sessions get subscribed, probably later in this method, so nothing is missed. Disposing or logging out the old sessions is a separate matter, and I leave it alone. A test should log in twice, raise an event on a first-round session, and confirm the dispatcher's handler does not run.